The aspect ratio layer assigner reads its component grouping information from a data key that its layout-keys class does not define, so the hierarchical layout cannot build. The grouping key needs a single definition alongside the other shared layout data keys, so grouped components get consistent layers.

The static class of internal data keys in W3 already holds the hierarchical layout core's shared keys, such as GridSpacing, RecursiveEdges and MinimumDistance. The layer assigner sets its GroupingInfoKey from HierarchicalDataKeys.ComponentGroupingInfoKey, and that key needs a home. I am defining it here as a ValueDataKey of ComponentGroupingInfo, next to the other keys, and pointing the assigner's field at W3.LayoutDataKeys.ComponentGroupingInfoKey. The key's string should name the aspect ratio component layerer, so that whoever registers the grouping info and whoever reads it use one identity.

I keep one key object, not one per class, because lookups presumably match on that key. ComponentGroupingInfo gets a constructor that takes the enabled flag, plus begin/end grouping markers. Other places that still refer to the old location probably need a look. A test should register grouping info under the key and check that the assigner reads back the same instance with IsEnabled intact.